The header check in the body file loader wraps each `br.ReadUInt32()` call in a redundant `(UInt32)` cast before comparing it with the type tag and version constants. The check should read cleanly, with the same behaviour: any mismatch closes the reader and returns false.

The loader builds a BinaryReader over the file stream with ASCII encoding. It reads two 32-bit values and compares them with GE_BODY_FILE_TYPE and GE_BODY_FILE_VERSION. On a mismatch it closes the reader, which per the comment also closes the underlying stream, and returns false. ReadUInt32 already returns UInt32, so the extra parentheses and explicit cast change nothing. They only make the reader wonder whether some conversion is happening. Dropping them is purely cosmetic.

One thing I want to confirm is the types of the two constants. If they are uint, the comparison stays uint-to-uint. If they are declared as int, C# already widens both sides to long whether or not the cast is there, so the result is the same either way. The read order, the early close and the false return stay untouched. A test should pin down that a file with the correct tag and version gets past the header check, and that a wrong tag or a wrong version returns false.